In RailJump, the value returned by CalculateJumpHeights is kept in a local named jumpTime. The code then adds it to a ring index to find airroadEndRing, so it is a ring count, not a time. The misleading name invites unit errors when someone edits the jump or airroad code, so the name should say what the value is.

Right now the airroad setup builds a HighwayPosition from firstJumpRing and passes it with rings to FlightPathCalculator.Instance.CalculateJumpHeights. It stores the result as jumpTime and then computes airroadEndRing as firstJumpRing + jumpTime. The comment above that line already says the value is added as a ring count. So "Time" is wrong, and a reader could easily pass it to something like GetNextRingByTimeDelta, which takes seconds. I'll rename it to jumpDistance. That matches how it is used, and it fits the other renames that fix misleading names, such as ringsToLand becoming secondsToLand. I'm not changing CalculateJumpHeights or its return type, and behaviour stays exactly the same.

The comment can stay, since it still describes the addition correctly. This is a local variable, so nothing outside the method needs updating. The return value's name or docs inside FlightPathCalculator probably deserve a look so they match. No new test is needed. The existing behaviour, that airroadEndRing equals firstJumpRing plus the returned ring count, should stay the same.